Quest action items with sub-actions sometimes lay out wrongly: a new sub-action is not positioned under the previous sibling, so rows overlap or land in the wrong place. Separately, quest data that lacks an "isFinished" entry breaks item setup, when it should simply be treated as unfinished.

When a sub-action is added, the code places it relative to the previous child in subActionsGroup, reading that child's localPosition and size. If childCount is greater than 1, it fetches GetChild(i - 1). That index comes from the surrounding loop counter, not from the group's real child count, so it can point at the wrong sibling or at none. The new item is the last child, so the one before it is always at childCount - 2. I'll use that index, which stays in range whenever the childCount > 1 guard passes. The single-child branch stays as it is.

In the setup method, data["isFinished"].ToBool() is read unconditionally. When the key is missing, that probably throws or yields nothing usable. I'll check ContainsKey first and default to false, the same way "remaining" is already guarded. A test should check that the second and third sub-actions stack below their predecessors, and that data without "isFinished" leaves the item and finishToogle unfinished.